In the fast-food level, once a burger or hot dog has been served correctly, that item stays wherever it was dropped and can never be dragged again. The next customer who orders the same food cannot be served, so the level stalls after the first right serve of each item. After a right serve, the item should go back to its starting spot and become draggable again after a short pause, just as it already does after a wrong serve. That way one customer after another can be served and paid with the same item.

Each right-serve branch in FastFoodDrag clears the item's sprites by setting their alpha to zero and destroys its own FastFoodDrag component. The comment there says that Destroy takes effect at the end of the frame, so the rest of this method still runs. The side effect is that no drag component is ever put back. The item is never dragged again, and OnMouseUp never returns it to oldPos. So after one correct burger or hot dog, the next order for it cannot be filled. There are four such branches in the file, and each one needs the same fix.

I want to keep the Destroy, because it cleanly ends the current drag and its per-drag state. Then I put the item back at GameManager.Instance.oldPos and add a fresh FastFoodDrag after 1 s. The delay cannot run as a coroutine on FastFoodDrag itself, because that component is about to be destroyed, and its coroutine would die with it. So the restore belongs on a longer-lived object, and FastFoodMaker is the natural owner. A small public method there moves the item and starts a coroutine that waits one second and then calls AddComponent. Each right-serve branch calls it right after its Destroy, using FindObjectOfType<FastFoodMaker>(). The 1 s delay matches the wrong-serve path, which probably does the same thing; that is worth checking so both paths behave alike.

On edge cases: the new component is added long after the old one is really gone, so the item never has two drag scripts at once. The position change happens at once, while the rest of the current method still runs, and that looks harmless because the later code only touches sprite colours and the character. This assumes oldPos still holds this item's start position at that moment, which I should confirm. It also assumes a FastFoodMaker exists in the scene, or FindObjectOfType returns null. The docs on the new method should say that it is the right-serve counterpart of the wrong-serve reset.

For tests, the fast-food level test should serve a right order and then serve again with the same item. The follow-up serve after a right one has to be paid, so the coin total should reach 300 and the customer counter should keep advancing.